The management UI cannot tell whether an integration file on disk still matches what is deployed to a service. The deployed-integration info is gaining a content hash, so the file side needs an equivalent fingerprint. With it, identical content can be recognized and changed files flagged as out of date.

IntegrationFile today has serialization members such as SourcePath and a ToXML path, but nothing that summarizes its content as a comparable value. The deployed-integration info class is getting a Checksum whose comment says it equals the file's own checksum while unchanged. So the file needs to produce a matching value. The simplest way to guarantee that both sides agree is to hash the same serialized form. That means computing StringUtility.ComputeHash over ToXML() rather than over the raw file text, which could differ in whitespace or encoding. The deploy path probably reads raw text, so whoever sets the deployed checksum must hash the same serialization, and that still needs a look.

I make the property computed on every read, with no stored field, so it can never go stale. I mark it XmlIgnore so it does not get serialized into the XML it hashes, which would make it self-referential. The cost is a full serialization per access, which matters only if callers poll it in loops. A test should pin down two things. Two files with equal content give equal checksums. Changing any serialized property, SourcePath included, changes the checksum.